Several local variable names in the serial download and upload code say the wrong thing. The array that holds a frame minus its two checksum bytes is called checkSumBytes, or just tmp, even though it is the block body. A loop variable holding a controller profile header is called hardwareChannelHeader. In some workers a flag named result actually means failure, and the message string beside it is called error. This misleads anyone reading or changing the code. The wanted outcome is that names match what they hold, across the affected files, with behaviour left exactly as it is.

In the download logger config code, each frame's last two bytes are the checksum. Everything before them is copied into an array named checkSumBytes. That array is passed to EscapeProtocolProcessor.CalculateChecksum and, if the checksum matches, to LegacyBinaryBlock.DeserializeFromBytes. So the array is the block body, not the checksum. The name invites someone to deserialize the wrong thing or compare the wrong bytes. I am renaming it bytesWithoutChecksum. The same pattern sits in the calibrations code under checkSumBytes and in the upload code under tmp, and both get the same name, so the three readers line up. Further down, the loop over ControllerProfileHeaders calls each item hardwareChannelHeader, which reads like a different structure; controllerProfileHeader says what it is. In Download, the foreach over commandParamsLookup names each key/value pair commandParams, which clashes with the DownloadParams value it contains. commandEntry makes clear that .Key is the command char and .Value the params.

The worker classes are the more confusing case. DownloadRealtimeValuesWorker and RealtimeValuesSelectorWorker use a bool result where true means failure, and a string error for the message. Comments warn readers about the inverted meaning. The logger config Download already uses ref bool error and ref string errorMsg. Renaming result to error and error to errorMsg brings the workers into line, and lets me drop the warning comments, shortening rather than deleting them. I am not flipping the meaning of the flag to true-means-success. That would touch every condition and risk a logic slip, and a pure rename keeps every branch as it is. The doc comment on the realtime Download method gets rewritten to say error is set true on failure with the message in errorMsg.

Edge cases stay exactly as they are, and I am deliberately not altering them here. A frame shorter than two bytes still gives a negative array size. The selector still starts with error true and "Unknown Error". Cancellation still reports an error in the realtime worker. The retry loops still make up to five attempts.

Since this is meant to be behaviour-neutral, existing tests should pass unchanged. If anything is worth pinning down, it is the checksum path. A valid frame deserializes from the body without its last two bytes, and a frame with swapped checksum bytes is rejected, guarding the checksum1-last ordering that the new name makes easier to reason about. Other files use the same patterns and probably need the same renames; I still need to go through them.